Property writes compare old and new values case-insensitively, so changing a web or feature property only in letter case (for example "Value" to "VALUE") is silently ignored and reported as unchanged. Case-only edits should be stored and reported as changes, because casing can matter to consumers.

The shared property helper's Write checks the existing value with property.Value.Equals(value, InvariantCultureIgnoreCase). It only assigns and returns true when that check fails, so a case-only change returns false and keeps the old casing. I'm switching to static string.Equals with StringComparison.Ordinal. That makes a case difference count as a change, and it also tolerates a null stored value instead of calling Equals on it. Normalising case somewhere else would hide the problem rather than honour the caller's value.

The existing tests currently encode the old behaviour: they expect Write("Tests.Case", "VALUE") and Write("Name", "A") to return false. Those assertions have to move to writing the identical value ("Value", "a"), which is what "no change" now means. The remaining assertions stay: a first write returns true, a different value returns true, and Write on a missing feature property returns false. A further test could pin down that a case-only write returns true and persists the new casing.